Calling InitFromFile on a Config only carries the Server setting over from the file, so every other setting is silently lost. When change tracking is requested, this instance is not the one watching the file, so later edits never reach it. Both should work.

Right now InitFromFile loads a temporary Config through LoadFromFile, passes reflectChanges along to it, and disposes it at the end of the using block. CopyFrom copies only Server and _fileName. That gives two faults. Any other setting the file defines is dropped. The watching, if any, is set up on the temporary object that gets disposed right away, so this instance never sees changes to the file. The fix is to load the copy with watching off, then call SetWatching(fileName) on this instance when reflectChanges is true.

For the copy, I could list each property by hand, but that breaks again whenever a setting is added. Instead I use reflection over the writable public properties and skip those marked XmlIgnore, so ReflectChanges and other runtime-only state stay with this instance. Needs XmlIgnoreAttribute imported. Tests should show a non-Server setting surviving InitFromFile, and that editing the file afterward updates this instance when reflectChanges is true and leaves it alone when false.